The build-mode menu test only half-exercises the artwork edit panel. After placing a frame, it reaches the image upload by clicking the upload button directly. A controller-only author never does that, so the test says nothing about whether the panel's rows can be reached and used with a joystick. The title text row, the number and slider rows, and a Screen's volume are not checked at all. The test should show that an author on a controller can set a frame's title, step its scale and upload its image, and can lower a placed Screen's volume. Every one of those values must end up in the saved database.

Today the menu test drives a room in build mode with joystick moves and Submit. It picks Lights and then Artworks, places the first Artworks slot (a frame) and opens its edit panel. From there it bypasses navigation with "click UploadButton.button" before picking the gallery and applying. The only thing it asserts about the edit is that an image URL pointing at storage lands in `_imagesUrls`. So a panel whose rows cannot be reached with the stick would still pass, as long as the upload button exists.

The reason it clicks is that the fixture's field groups did not give their controls real places. The text group had no input field of its own, and the slider group had its navigation object but no value field. Navigation had nothing sensible to move between. The fixture now places each group's controls: the string input, the slider's value field and slider, the color and selection roots, the toggle, the number field, and the multi-string add button with its rows beneath. With that in place, the test can walk the panel the way an author would, and it should.

I keep to the existing approach of scripted moves rather than calling into the field groups. The point is navigation, and calling the groups would prove nothing about it. For typing, though, I set `EntityStringFieldGroup[0]._stringInputField` to "Blue nude" directly. Simulating keystrokes adds nothing about navigation and would be fragile. To keep the long script readable, I pull out the shared prefix: entering the room and opening build. I also pull out the placement sequence (aim, confirm, cancel, open the edit panel with SecondInteract), plus a Left move and an `Ups(n)` helper that repeats Up, alongside the existing Downs. The frame run then climbs from Apply to the title row, sets the text, and moves on to the scale row to step it. After that it comes back to the image row, sets `NativeGallery.NextPath` and uploads by Submit instead of a click. It then applies and backs out as before.

A second run reuses the same prefix and placement to put down a Screen, Artworks' second slot. It moves up to the volume slider, nudges right then left so the slider is actually engaged, steps down, and applies. I keep this as a separate run rather than adding it to the frame's script. Each placement starts from a fresh room and a fresh save, so a failure points at one panel.

The step counts are the delicate part. Each one depends on the order of the panel's rows and on where focus lands when the panel opens. If the frame's fields are reordered, the counts have to change with them. The assertions are written to catch that. `_scale` must read 1.5 and `_volume` must read 90. Those are probably one step away from their defaults, so a missed or extra move shows up as a wrong number rather than passing silently. "Blue nude" must appear in the database. The existing `_imagesUrls` check stays, and it now proves that the upload was reached by navigation. The scale and volume regexes skip only non-colon characters between the key and the value in the saved JSON, so they depend on how many colons sit between them.

The test should pin down four things. Title, scale and image are all saved from a single apply on the frame. A Screen's volume slider can be reached and stepped with the stick alone. The Lights category still shows exactly one slot. The Selected step still lands on a BuildSlot clone.